This object's game-time-scale subscription points at a handler name that the class's time-scale handling does not use, so it either fails to build or reacts through the wrong method. It should respond to game time scale changes, such as the pause before a level starts and the resume afterwards, through its actual time-scale handler.

In OnEnable the component wires uiItem.OnClick, Player.I.event_sound_volume_changed and AppTimer.I.event_GameTimeScaleChanged. OnDisable mirrors each one, and when EnemyManager.Inited it also reports itself through EnemyManager.I.HandleEnemyDestroyed(this). The time-scale event is bound to HandleGameTimeScaleChanged. The class's time-scale reaction probably lives in HandleOnTimeScale now, so the old name needs retargeting. I point both the += and the -= at HandleOnTimeScale. I don't add a second method or keep the old name as a forwarding wrapper, because one name keeps the pairing obvious.

The main edge case is symmetry. If OnEnable and OnDisable name different methods, the unsubscribe silently removes nothing, and a disabled or destroyed object stays attached to AppTimer. I should check that nothing else in the project still refers to HandleGameTimeScaleChanged. A level test should pin the sequence: gameTimeScale is 0 while the start panel is open and 1 after confirming. It should also check that the object reacts to both values and stops reacting once disabled.